Two report tests print through a navigator's "چاپ" button using the same block of dialog handling. Each confirms the frmPayIOPrintDialog if it appears, then reads the pages from frmShowFReport. Printing needs to be a single reusable test step, so tests stop repeating this fragile sequence and can simply ask for the printed pages.

Right now this test and the document-print test each call Ui.Dialog around Ui.Click(navigator, "چاپ") with the same handler. If the dialog is AccountingGold.frmPayIOPrintDialog, the handler finds "btnOk" and clicks it. Otherwise it casts the dialog to frmShowFReport and copies tbPages.Text into a captured local. The copies are identical, so any change to the print flow has to be made in each place. I'm moving the sequence into the Ui helper class as Print(vshNavigator), which returns the pages string. It sits next to Click and Dialog, since it only composes them.

The helper keeps the handler exactly as it is, including the hard cast to frmShowFReport. An unexpected dialog therefore still fails loudly instead of quietly returning null. If the viewer never shows up, the helper returns null, and the tests' Assert.Contains calls still catch that. Both call sites become one-liners inside Ui.Run, and their existing page assertions stay unchanged and pin down the behaviour.